Java objects that implement the WebRTC `org/webrtc/NetEqFactoryFactory` interface do not yet have a working .NET wrapper. When such an object comes back from Java, the binding cannot present it as `INetEqFactoryFactory`, and managed code cannot call `CreateNativeNetEqFactory`. Sibling factory interfaces have the same gap. These instances should be usable through the interface like other bound WebRTC types.

Right now the file declares only the `INetEqFactoryFactory` interface, with its single `long CreateNativeNetEqFactory ()` method. Nothing stands behind it, so when a Java instance reaches managed code through the interface, the runtime has no invoker class to wrap it. Other single-method factory interfaces, such as the audio decoder, network controller and FEC controller ones, probably need the same fix. I'll add an internal `INetEqFactoryFactoryInvoker` next to the interface. It derives from `Java.Lang.Object`, is registered against `org/webrtc/NetEqFactoryFactory` with `DoNotGenerateAcw=true`, and gets the object's class in its constructor. The managed method looks up `createNativeNetEqFactory` with signature `()J` and calls it through `JNIEnv.CallLongMethod`. It also gets the static `n_CreateNativeNetEqFactory` callback and its lazily cached delegate built with `_JniMarshal_PP_J`, matching the other bindings.

I still need to check two things. First, that the interface's `Register` attribute points at this invoker type. Second, that `_JniMarshal_PP_J` is declared once in the assembly. A test should get a Java `NetEqFactoryFactory`, cast it to the interface, and confirm that `CreateNativeNetEqFactory` returns the Java method's long value unchanged.